When a report is produced in imperial units, the common area of the separating partition is wrong. The value is converted as if it were a length, but it is labelled in square feet, so the printed area comes out far too small. It should be converted as an area so that the number matches its unit.

Separately, several shared enum members have been renamed: the background-room test type, the discrete-point indoor method and the precision steps. The report text builder must use the new names so it still compiles. Background-noise, facade and fixed-microphone reports must read exactly as before.

The report text builder fills a dictionary of placeholders for a partition. It decides many things from enum values. `BACalculation.SuppTask.BCK` marks room background measurements: they have no source room and no compliance sentence, and their description and measurement lookup use only the receiving room. `IndoorMethod.Fixed` picks the "fixed" or "moving" microphone wording for the level method and for the L1, L2 and SPC position sentences. Those members have been renamed in the shared enums, to `SuppTask.RoomBckMeasurement` and `IndoorMethod.DiscretePoints`. The precision member used for decimals in another report file now reads `Precision.tenthdB`, and the project's `AllSingleValues` is now `SingleValues`. Until every comparison here follows the new names, the file does not build.

The renames carry no change in meaning, so I swap each reference one for one. That covers the earliest-measurement lookup, the description branch, the exclusion from `ComplyStandard`, the guard before the source-room block and the `BckSpectrums` block. It also covers the five fixed-microphone checks, including the SPC one that reads `SpcIndoorMethod`. The test in each condition keeps its form; only the member name moves. I am also bringing in `BACalculation` with a `using static`, as the new view models do. I leave the existing `BACalculation.SuppTask.` qualifications in place for now so that only the names change.

The real defect is in `SeparatingPartitionCommonArea`. `partition.Area` goes through `MetricImperialUnitConversion` with `GeometricUnitType.Length`, so in imperial mode it gets a linear metre-to-foot factor. The text after it then says square feet. The number is therefore off by that factor again. A 10 m² wall prints near 33 instead of near 108. The fix is to pass `GeometricUnitType.Area`. I still need to confirm that the helper's area branch uses the square-foot factor, the same one as `SquareFeetPerSquareMeter` in the new partition setup view model. I considered multiplying by that constant right here. But the helper is the single path for unit conversion in reports, and keeping it there means volumes, lengths and areas cannot drift apart.

Behaviour in metric mode should not change. The helper probably returns the value unchanged when `useImperialUnits` is false. The format strings stay as they are: "0.00" for imperial and the default format for metric. I should also look at other calls to `MetricImperialUnitConversion` that pass areas, in case the same mistake appears elsewhere, for example room surface areas in the receiving-room block.

Edge cases stay as they are. For a background measurement the receiving room is still required, and the source-room block is still skipped for facade and background tests. SPC still has its own position sentence. Impact still skips the L1 sentence. The ComplyStandard lookup still assumes that the standard list has an entry for the standard and test type. None of this changes. I only need the renamed member to keep background reports out of that lookup, because otherwise `.Name` would fail on a missing entry.

A test should build a project in imperial units with a known partition area. It should check that the common-area text equals the area times the square-foot factor, formatted to two decimals and followed by the square-feet label. In metric it should check that the text keeps the raw value. Further checks: a `RoomBckMeasurement` partition gets the background description, no `ComplyStandard` key and no source-room keys. With the indoor method set to `DiscretePoints`, the level-method text is the fixed-microphone text, and the position sentences say "fixed".